The Android app still relies on its own extensions namespace and the old refund-method enum value, while the shared JALDAREL V2 common library now provides these. Move the printing code onto the shared library so it keeps building and printing slips correctly.

The printer extension file still imports JALDAREL.Common.Enums.Order and TaxRefund_TouristApp.Extensions. As the slip templates move to JALDAREL.Common.V2.Extensions, these imports probably go unused. The app-side extensions namespace may also be retired, which would make them fail to resolve. I drop both and keep Ixrotix.Sdk4.Libbasebinder and the static Printer import. In the templates, RefundMethodEnum.IBAN becomes RefundMethodEnum.BankTransfer. The IBAN label and masking logic stays the same.

In the text helper signature, isUnderLine is required even though every parameter after it already has a default. I give it a default of false so callers can skip it. Align, isBold and isItalic stay required, so the parameter order remains legal. A test should check that a call without isUnderLine prints without underline. It should also check that a BankTransfer form still shows the IBAN label with the masked value.